Two bugs in the common helpers. Chinese characters whose GB2312 codes fall just below the "Y" range get no pinyin initial, though they should map to "X". The amount-to-uppercase conversion can also append "元" when the output already contains it, so it appears twice. Both outputs should be correct.

The pinyin initial table lists contiguous GB2312 ranges per letter. "X" currently ends at 0xd188 while "Y" starts at 0xd1b9. That leaves codes from 0xd189 to 0xd1b8 matched by no letter, and they fall through to whatever the lookup does for unmatched characters. The neighbouring entries each end one below the next start, so "X" should end at 0xd1b8. I'll only correct that bound and leave the table shape alone. `LetterItem` is just letter, min and max, and the lookup logic shouldn't need changes.

In the currency conversion, "元" is appended whenever `strCur.Length > 2`. That ignores the case where the digit loop has already emitted "元", which doubles the unit. Guarding the append with `strOut.IndexOf("元") < 0` is the narrowest fix, and the "整" check after it stays as is. Tests should check that a code inside the old gap and 0xd1b8 give "X" while 0xd1b9 gives "Y". They should also check that converting an amount yields exactly one "元".